In tests, the game mode teardown runs only when a test restarts a scene. It does not run when a test calls Start directly. A fresh start can then inherit the previous run's game mode and its active handlers, which leak into the new test. Every start should begin with no game mode.

Right now the restart path in TestGame does several things in order. It calls Program.Quit and ForgetLoadedSave, resets KUser.accountLogin, and disables and nulls KIGameMode.Instance. Only then does it call Start(scene). Start itself only resets PlayerLoop, registers scenes and loads the level. So a test that calls Start directly, or any other path into Start, keeps whatever KIGameMode.Instance was left behind. Its handlers stay enabled because setEnable(false) never runs. The comment already states the rule: a new start has no run, nor its handlers. That makes the teardown part of Start's contract, not something only the restart does.

I'll move the disable-and-null step into the top of Start, ahead of PlayerLoop.Reset. The restart still reaches it through Start, so its behaviour stays the same. The null check must stay, because the first start has no instance. A test should pin down two things. Calling Start twice should leave KIGameMode.Instance null before the level loads. The old instance should end up with setEnable(false) called on it.